When project info changes while the parametric-study view is showing, the view is not refreshed in its parametric mode, and the status view is not refreshed at all. Both views should update in place, and a parametric view should stay parametric rather than flip to single-calculation.

The switch on nmNvgState in this update path has a case just above ncsParams that calls m_nmParamStudiesCtl.ProjInfoUpdate with an nmnsCtlIndex argument. That passes an explicit control index. There is no case for ncsParamStudy, so when the current state is the parametric study, the control either gets no update or, probably, an earlier path forces the single-calculation index. I'm adding an ncsParamStudy case that calls the overload without an index. That overload probably refreshes the control in whatever mode it was last displayed in, so a parametric view stays parametric. It is guarded by the same null check as the other cases.

ncsStatus also has no case. I'm adding it to the group that falls through with ncsSettings and ncsFinding, so it gets the same handling as those states. I still need to check that the index-less ProjInfoUpdate overload exists and keeps the last-shown mode. A test should change project info while in the parametric study and check that the view keeps its parametric layout, and do the same while the status view is showing.